When a catalog update download stalls or the connection drops, it fails after its built-in retries. The user cannot pause or cancel it and is never asked whether to keep trying. After a connection failure the update also stays marked as running, so later updates are blocked. Downloads should be cancellable and pausable, keep retrying for a while and then ask the user, and a failed update should leave nothing stuck.

Today the controller calls webClient.DownloadWithRetries with only the uri and a progressReader. That means it takes the default retry behaviour, cannot observe cancellationToken or pauseToken, and gives the user no description of what is being downloaded. I'll pass WebRetryMode.AutoRetryPeriodThenAskUser, a short description ("Downloading the catalog update"), the cancellation and pause tokens, and the progress reader. Then the download retries on its own for a period before prompting the user, and it honours pause and cancel. It is worth checking that this overload takes its arguments in that order.

In the connection-failure path the code logs, raises NotUpdated and throws. The caller catches and lets this failure pass, so CatalogUpdateFactory.UpdateIsRunningMarker never gets reset. I'll clear the marker before invoking NotUpdated, so that handlers already see it false. Alongside this, the repository disposes its transaction helper on failure, and the dialog caller checks LastCatalogUpdate to decide between done and not updated. A test should force a connection failure and assert that the marker is false and NotUpdated fires once. A second test should check that cancelling stops the download.